The CRM core library no longer builds. Its error-logging calls and its call that starts a price recalculation do not match the signatures they are calling now. A namespace import no longer resolves, and several types the code depends on, such as connection identifiers, version and condition enums, and server settings, are missing. I want the library to compile and behave exactly as it did: same logging, same fire-and-forget recalculation, same save and retry flow. I also want a basic test showing that typed record values round-trip, so the project has a working baseline again.

This file wraps the CRM proxy for saves, retries and price recalculation. Every catch block follows one pattern. It works out whether the failure is a SOAP exception or a core exception, builds a message, and passes both to CrmLog.LogException with two arguments. Recalculation starts RecalculatePriceAsync on a long-running task with entity and callContext. That task is unwrapped and never observed, so the surrounding catch only sees errors raised while the task is being started.

The build breaks for two reasons. First, the LogException the code calls probably now takes a third parameter, and the two-argument form no longer resolves. Second, RecalculatePriceAsync probably now requires a cancellation token. The using for Renlerio.MSCrm.Core.Exceptions also needs to go, because nothing here depends on it anymore. I can't be sure it even resolves, so dropping it is the cleaner option.

For logging, I'll pass null as the third argument at every call site. The alternative is adding a two-argument overload back to CrmLog. That would hide the new parameter and leave two entry points that can drift apart. Passing null explicitly keeps today's behaviour, since no extra context is attached, and it leaves each site easy to find later if someone wants real context there. The call sites need a uniform treatment: the save path, both retry loops, the attempt-result path, the path that uses msg rather than message, and the recalculation catch. Missing one would simply fail the build.

For recalculation, I'll pass CancellationToken.None. The task is fire-and-forget by design, as the comment says, and no caller has a token to offer. Creating a token source nobody cancels would add noise without changing anything. I need to check that System.Threading is imported in this file for CancellationToken. Passing None keeps the existing behaviour exactly, including the fact that failures inside the recalculation are not observed. That is not something this work should change.

The rest of the library needs the types it references: MSCrmVersion with its alias families, ICrmIdentifier, CrmIdentifier and CrmConnectionInfo, CrmConfiguratorIdentifier with IdentifierPathUrl, ApiPreference, CrmConditionOperator, ServerSetting, and the Flatten and Interleaved sequence helpers. Stale imports in the offline sync code should be trimmed as well. A test should create a new quote entity and set string, int, money, customer and picklist values. It should then confirm they read back unchanged, that IsNew is true, that the key property is quoteid, and that a missing string falls back to the supplied default. Finally, it should check that the customer's entity text and the picklist's option-set text surface through EnumProperties.